Two parameter names mislead callers. StartReferencesAsync's "addToLessonRequest" flag does not describe what the flag controls. RunToolLoopAsync's "maxModelCalls" limit is read as a cap on model calls, while it actually bounds tool-loop rounds. Both should be renamed so call sites say what they do.

Right now callers pass addToLessonRequest: false to StartReferencesAsync, and maxModelCalls: 100 to RunToolLoopAsync. The names are confusing. The references flag seems to decide whether the references pass only informs the model or feeds into the request. I plan to call it consultOnly, but I still need to check the method body to confirm the meaning, and to confirm whether the current false still matches under the new name. The loop limit is also hard to read next to the separate _modelCallsThisRun counter that is incremented just before the call. maxToolRounds says what the 100 actually bounds.

I'm renaming the parameters and not adding new overloads. The call sites use named arguments, so any leftover old name will fail to compile rather than bind silently. That means every caller across the project has to be updated, including the method definitions in other files. A test should check that reference behaviour is unchanged for the false value, and that the tool loop still stops after the same number of rounds.